The violation converters are invoked inconsistently: some are plain static helpers, others should read as operations on the source row. I want the traffic-crash person violation conversion to be callable directly on a TrafficCrashPersonViolation, matching the arrest and offense converters, so call sites read uniformly.

Today TrafficCrashPersonViolation_Violation is an ordinary, instantiable class. Its static ConvertToViolation takes the CfgTrafficViolation plus its type and level and builds a Violation. Per its comment, a null Level or Type gives "Unknown", and otherwise each is shown as "code: text". Nothing ties the method to the person violation it describes. The sibling converters, OffBRSS_Violation, OffAFSS_Violation and ArrestViolation_Violation, are becoming static classes whose method extends the source row. Leaving this one alone would make it the odd one out.

I am making the class static and adding a leading "this TrafficCrashPersonViolation personViolation" parameter, keeping cfgViolation, Type and Level as they are. I am not moving the method onto the model itself. The body probably doesn't read personViolation yet, and I need to check that. Every existing caller passes three arguments and now has to pass the person violation first, ideally with extension syntax. I also need to check that nothing creates an instance of the class. A test should call it on a TrafficCrashPersonViolation and confirm both the "Unknown" and the "code: text" output are unchanged.